The main menu script has small bits of clutter that make it harder to read and raise compiler warnings. One local variable is assigned and never used. Another local only caches a collider that is used once. There are also redundant parentheses around simple assignments. Please tidy these up so the code reads cleanly and warnings go away, without changing menu or ad-popup behaviour.

In MainMenuManager, DorraLinWebsite reads sender.gameObject into a local obj that is never touched again. The method only opens the DorraLin YouTube URL, so the local is dead and probably produces an unused-variable warning. The ad show/hide routine caches adObj.transform.collider into a local col purely to set enabled later. Its sibling objects, maskObj and closeObj, access the collider inline. Making the ad object follow the same pattern keeps the method consistent. ShowGraphic and ShowMessage wrap data.Link in pointless parentheses when assigning gameLink.

I'm removing the dead local, inlining the collider access, and dropping the parentheses. I'm not doing a broader refactor of the GameObject.Find calls, because the aim is readability with no behavioural change. Inlining the collider means it is looked up when enabled is set rather than earlier. Nothing in between alters adObj, so the result is the same. There is no behaviour to pin down in a new test. Checking still matters: the project should compile cleanly, and the ad popup, mask and close button should toggle together as before. The same kind of cleanup is going on in other scripts too.